The import-from-welfare screen (frmImportInDe) looks right but does nothing. When it opens, it does not fill the main window, does not set the main window title, and does not prepare its inputs. Clicking Show, the All/Person/Group options or the grid editors has no effect. Changing the period or opening the group list does not clear or refresh the dependent fields. Closing the form leaves the extended title in place. Every control on this screen should respond to the user as the sibling screens do, so that welfare data can actually be imported.

In frmImportInDe, every event procedure is an ordinary Private Sub with an event-handler signature but no Handles clause. That includes cmbGroup_DropDown, cmbPeriod_SelectedValueChanged, btnShow_Click, the GridEX1 custom-edit pair, the three radio clicks, the Closed handler and frmImportInDe_Load. VB only connects a method to an event through Handles or AddHandler. Nothing I can rely on here does either, so none of these methods ever runs. The symptoms follow directly. Load never sets Me.Dock to DockStyle.Fill and never puts "[ Data from welfare ]" into FMain.Text. CkValue never changes from its default. The Closed handler never restores ModuleNameCompany to the main window title.

The same defect exists in frmTranserLoan, frmTimeSheet and frmWelfareLoan, and I am fixing those the same way. For consistency, I am adding Handles clauses rather than writing AddHandler calls in a constructor or in Load. Handles is the usual idiom for WithEvents controls, and it keeps each wiring next to its method. AddHandler inside Load would also be circular here, because Load itself is one of the unwired handlers. The form-level events use MyBase: MyBase.Load, and MyBase.Closed for frmTimeSheet_Closed. The handler keeps its odd name, which does not matter, because Handles decides what it receives. Handles compiles only if cmbGroup, cmbPeriod, btnShow, GridEX1, rdiAll, rdiPerson and rdiGroup are declared WithEvents, probably in the designer partial, so I need to confirm that.

There is also an edge case to check. If the designer file, or any other code, already calls AddHandler for one of these events, adding Handles makes the method run twice. For the radio buttons that would be harmless. For btnShow_Click it would mean running the person query twice. Before finishing I will search the project for AddHandler on these controls.

The form also needs some class-level state that the bodies probably depend on once they actually run. I am adding ckSetFormat as a Boolean, daInt as a Mydata built on adoConn, dsInt as a DataSet and sqlPersonAddPeriod as a String. I still need to check which of btnShow_Click, cmbPeriod_SelectedValueChanged or other procedures in the file use them, and whether a local variable shadows any of them. Because daInt is created in a field initializer, adoConn must already hold a usable value when the form is constructed. I will verify that.

A test should open the form and check two things: the form is docked to fill, and FMain.Text is ModuleNameCompany with the welfare suffix when Lang is "E". It should click rdiAll, rdiPerson and rdiGroup in turn and check that CkValue becomes 1, 2 and 3. It should drop down cmbGroup and check that cmbLimit1, cmbLimit2, cmbPerson1 and cmbPerson2 are cleared. It should set cmbPeriod to an empty value and check that the handler returns early. It should close the form and check that FMain.Text goes back to ModuleNameCompany. Finally, it should click btnShow once and confirm the handler runs exactly once, which also catches any duplicate wiring.